The dialog that prompts for a data object still points at a window-mode enum under the old CalibrationModels name. The shared window modes, kinds and records now live under one common home, and every caller should use it so the project builds consistently.

PromptForDataObject builds an edit dialog. It passes Owner, the default window mode, the string taken from EventArgs.DataObject, and the value kind 1. Then it shows the dialog and checks whether the result is true. The only outdated part is the mode argument, which is still written as CalibrationModels.WindowMode.Default. The shared modes now sit in ViewModes. ValueEntryWindow already takes ViewModes.WindowMode in its constructor and stores it in its mode field, so this call should name the same type. I could keep an alias so the old name still resolves, but pointing the callers at ViewModes directly is clearer.

The mode value stays Default, and the prompt string, the value kind and the dialog-result check all stay as they are. Other callers are being moved to ViewModes too, including the uses of LoadResult, which become ViewModes.LookupResult, and the SLOUPCE_DIAG enums. I should still search for any CalibrationModels references that are left. A test should confirm that the dialog opens in Default mode and that the cancel button stays hidden, since it only shows for Obecny.